The SortedList wrapper is awkward to use from clients. Looking up a value by key fails unless the stored value happens to be an entry object, since it is forced into one. Iterating with For Each is not properly supported. The entries that iteration produces put the whole underlying entry in the key slot and leave the value empty. Lookups should return the stored value as is, the list should be enumerable, and each entry should expose its real key and value.

Right now the class implements only IEnumerator. GetEnumerator exists but is not tied to IEnumerable, so clients that need the interface, probably including COM callers going through the AutoDual class interface, cannot enumerate it. The default Item property casts m_SortedList.Item(key) to DictionaryEntry, which throws for any ordinary stored value such as a string or number. Current wraps m_Enumerator.Current, which for the inner collection's enumerator is a boxed System.Collections.DictionaryEntry, as the key of a new DictionaryEntry with Nothing as the value. Consumers therefore see a nested entry and no value.

I'll add IEnumerable to the Implements clause and mark GetEnumerator as its implementation. I'll keep the existing comment's behaviour: the list stays its own enumerator, with one shared enumerator that each call replaces. Item will return Object directly, with no cast. For Current, I'll cast the underlying current element to the framework DictionaryEntry and build our DictionaryEntry from it. The unqualified DictionaryEntry is probably a project type, so it needs a constructor that takes a System.Collections.DictionaryEntry and copies Key and Value; I still need to check that this exists or add it. Tests should cover three things. Item returns plain values unchanged. For Each yields entries in sorted key order with matching keys and values. A second GetEnumerator call restarts the enumeration.